A few private and public methods in the Elravo WPF services have misspelled names. One is the helper that checks whether an INI section already exists, spelled "Exsit". Another is the async subscription-info lookup, spelled "Infomation". The typos make the code harder to search and read. They also invite more misspellings in new callers. Behaviour must stay exactly as it is.

The section check, IsExsitSection, loops over a list of section names to see whether one matches. It has two callers in this file. The offering writer uses it to decide whether to write a new offering section keyed by OfferId. The message sync uses it to decide whether a message already in the profile only needs its unread flag checked. The public static GetSubscInfomation in another service returns cached or fetched SubscInformationClass data. It is called from several places that read IsEcoProRental or InSubscriptionMode. The only problem is the spelling, so I am renaming both methods to IsExistSection and GetSubscInformation without touching their bodies or signatures.

The private method is simple: only its declaration and the two call sites in this file need updating. The public one is the risk, because every caller has to move with it. I am updating the awaited calls, the fire-and-forget Task.Run call, and the one that blocks through Task.Run(...).Result. I still need to search the whole solution, including tests and reflection or string-based references, for any remaining use of the old name. I am leaving the local variable subscInfomation alone to keep the change small. A clean build is the main check. Existing tests around offering and message sync should keep passing with the same results.